Drawing extents can be written out as text in list form, but there is no way to read one of those entries back into an extents object. Saved extents are therefore one-way. Loading them again needs a reader for the same "x1, y1 : x2, y2" entry format.

Today DwgExtents can produce text in two ways. The plain ToString writes "x1, y1 x2, y2", with only a space between the points. ToString(List) writes each entry as "x1, y1 : x2, y2". Nothing parses either form. The plain form is awkward to split because the space is the only separator between points. The colon in the list form separates the points cleanly. So I will read the list form: I add a constructor that takes one entry, splits it on ':', then splits each half on ',', trims each value and converts it to double for StartPoint and EndPoint.

The constructor chains to base(). When the text does not split into exactly two parts, I leave both points as the base leaves them rather than throwing. A bad number inside a well-formed entry will still throw from Convert.ToDouble. That call uses the current culture, which probably matches the writer, but that needs a look. Callers that split the stored list into entries also need checking. A test should round-trip an entry from ToString(List), accept extra spaces, and confirm that an entry without exactly one colon leaves the points at their defaults.